The view models carry a number of misspelled or misleading member names. In the comments page view model, OpenImagecommand has a lowercase "c", the refresh and paging helpers talk about "messages" when they load comments, and the reply handler is called ReplyToCommandAsync even though it replies to a comment. Similar typos exist elsewhere, such as GoToCategyAsync, AskFroDeletionAsync, SizeGuidCommand and GoToStroresCommand. These make the code harder to read and search. I want consistent, correctly spelled names throughout, with no change in behavior, and with every binding still working.

The comments page view model works today, but its names do not match what it does. RefreshMessagesAsync clears Comments, resets _isAll and calls LoadMessagesAsync inside ReleaseWithBusyAsync, then clears IsRefreshing, waits, and sets IsInitialized. LoadMoreMessagesAsync wraps the same loader. All of it deals with Comment objects, so "Messages" is a leftover or a mistake. ReplyToCommandAsync takes a Comment, so "Command" is a slip. OpenImagecommand breaks the PascalCase pattern that every other ICommand property on the class follows.

My plan is a pure rename. I change each private method and its call sites in the constructor, Initialize and OnAppearing, and I leave the bodies alone. Aliases or obsolete shims would be pointless for private members. The only public name in the set is OpenImageCommand, and the consumers of these view models are their own pages, so keeping the old name alongside the new one would only keep the typo alive.

The real risk is string-based bindings, which the compiler does not check. The comments page item template binds TouchEffect.CommandProperty with new Binding("OpenImagecommand", ...) through a RelativeBindingSource that finds CommentsPageViewModel. If I rename the property and miss that string, taps on images fail silently. So the binding string changes together with the property. The same applies to SizeGuidCommand, GoToStroresCommand and GoToNotifications on the other view models. Any XAML or code-behind that references them by name still needs a look and has to be updated at the same time. For GoToNotifications I also add the Command suffix so it matches the rest. In the account list, GoToNotificationsCommand and GoToStoresCommand are assigned directly in code, so the compiler catches those.

While I'm in these files I fix the local and private typos too: cahbackTask, CheckPoupAsync, AskFroDeletionAsync, and the lambda parameter named color in ConfirmVariantCommand, which is really a Variant. GoToCategyAsync sets IsBusy = false twice after navigating, and I drop the duplicate. In the generated image template I remove the redundant nullable cast on CacheType.Memory. That is a tidy-up and should not change the value SetValue receives.

Nothing here should change runtime behavior, so a build plus a check of the string bindings is the main verification. A useful test would resolve the binding paths used in the comments page template against CommentsPageViewModel and assert that OpenImageCommand exists and runs OpenImageAsync. Manual checks should cover tapping a comment image, the size guide, the stores entry and notifications in the account page, and pull-to-refresh and load-more on comments.